After a saved game loads, an AI strategic plan keeps its saved BeginTurn the first time it begins. If the same plan instance begins again later in that session, it still keeps the old BeginTurn instead of taking the current turn. Each begin after the first one following a load should record the current game turn, so the plan's timing stays correct.

Right now ReadXml sets loadedFromSerialization, and Begin checks that flag so it does not overwrite the restored BeginTurn with the current turn. When the flag is false, Begin gets the Game from gameService and assigns game.Turn to BeginTurn. Nothing ever sets the flag back to false. So once a plan has been deserialized, every later Begin on that instance skips the turn update. Any re-entry into the plan after a load leaves a stale BeginTurn, and logic that measures how long the plan has run probably reads a wrong duration.

The fix is to clear the flag in Begin right after the BeginTurn check. That way the saved value survives exactly one Begin. I'll clear it unconditionally, before the call to ChangeAIStrategicPlan, so both paths end in the same state. I'll also update the field's doc comment to say Begin clears it. A test should load a plan, call Begin and check that BeginTurn keeps the saved value. It should then advance the turn, call Begin again and check that BeginTurn equals the new turn.